When temporary or highlighted map objects are added, removed or cleared, the 2D view does not redraw, so the screen keeps showing stale highlights until something else triggers a repaint. Only the flashing objects currently cause the view to repaint when their contents change. Every kind of render-object collection (plain temporary objects, highlight objects, flash objects) should make the view redraw on its next periodic update after its contents change. It should also avoid redrawing when nothing has changed, so idle views stay cheap.

The base class RenderObjects has a virtual Update(DrawArgs2D) that does nothing. FlashObjects is the only subclass that overrides it. It keeps a private m_Changed flag, sets it in its own clear path, and in Update, if the flag is set, clears it and sets drawArgs.Renderable.IsRender = true. The base Add, Remove and Clear, and the highlight variants AddHighlightObject and ClearHighlightObject, only touch m_Objects, apart from AddHighlightObject also raising AddObject. The view calls Update periodically, so for every collection except flash objects a change never requests a repaint. That is the bug.

I could copy the FlashObjects override into each subclass, but the logic is identical, so I'd rather move it up. I'll move m_Changed into RenderObjects as a protected field so FlashObjects' existing assignments still compile. I'll give the base Update the dirty-check body and make it non-virtual. Then I'll delete the FlashObjects override, since it becomes redundant. Making Update non-virtual means no subclass can accidentally skip the repaint request. Before doing that I still need to check the rest of the project for any other override of Update, because such an override would no longer compile. Every mutator in the base and highlight classes has to set m_Changed = true: Add, Remove, Clear, AddHighlightObject (before raising AddObject) and ClearHighlightObject.

The flag is a plain bool written from mutators and read in Update. m_Objects is a synchronized ArrayList, so mutations may come from other threads. If a change lands between the check and the reset, it would at worst be picked up on the next tick, which is acceptable. Remove on an absent object still marks the collection dirty, which only costs one extra redraw.

A test should check three things. First, after Add, Remove or Clear, the next Update sets IsRender. Second, a second Update with no intervening change does not set it again. Third, flash objects still behave as they did before.